When a location mission sets up passage entities, the check that decides whether a passage belongs to the property matches the passage number anywhere inside the tag. So a tag like "spawn_player_12" counts as passage "1". Passages that should lose their components keep them, and the wrong passage can be treated as valid. Only an exact passage-number match should keep an entity.

Right now isValidEntity uses tag.Contains(p.PassageNumber) over propertyLocation.PassageDatas. Any passage number that appears as a substring counts as a match. "1" matches tags ending in 12, 10, 21, and so on. The comment above the check even calls this out. When nothing matches, entity.Root.ClearEntityComponents clears the root. The loose match means some passages escape that clearing when they shouldn't. The tags look like "spawn_player_<house>_<n>", for example "spawn_player_lic_town_house_1_1", so the number is the final underscore-separated segment. I'll require tag.EndsWith("_" + p.PassageNumber). The leading underscore stops "1" from matching "_11" or "_21".

Edge cases: a tag that ends with the number but has no underscore before it won't match anymore. That seems correct given the naming, but I should still check what tag formats scenes actually use. A test should set up a scene with passages "1" and "12". It should check that only the matching passage keeps its components, and that the entity tagged "spawn_player_lic_town_house_1_1" stays intact.